The controller's Show time field accepts values from 0 to 255, but the value is stored in tenths (12.3 becomes 123) and written into a single byte, so anything above 25.5 no longer fits and is cut off by the 0xFF mask. A user can type 100 and the controller silently gets the wrong show time. Both the Return-key handler and the second Show time handler should reject values above 25.5. Their error messages, which still say "0 -> 255", should state the real allowed range, so users know the field is in seconds with one decimal.

Today, when the user presses Return in Tb_ControllerSettings_Showtime, the text is converted to a double and checked against 0 and 255. It is then multiplied by 10, converted with Convert.ToUInt16, and passed to SetMaskValue with mask 0xFF at index 41. The existing comment already notes that the 0xFF mask is applied to a value that can reach 2550. Any entry above 25.5 produces more than 255 tenths, and the mask drops the high bits, so the stored show time is wrong without any warning.

The fix belongs in the input check, not in the storage. The register is one byte, and I do not want to widen the mask or change how the controller reads index 41. I also do not want to clamp silently, because the user should learn that the value is out of range. So the upper limit in both handlers becomes 25.5. In the Return handler, the comment about the mask becomes a note that this limit keeps the value inside 0xFF. The second handler, near line 1083, has the same 0 to 255 check and I change it the same way. Its body between the check and the else branch still needs a look to confirm it stores tenths the same way. All four "Only number (0 -> 255)" messages become "0 -> 25,5". The comma is used probably because the users' culture writes decimals that way, and Convert.ToDouble parses with the current culture.

On the edges, 25.5 times 10 is exactly 255 in double, so the top value passes and fits. The half-to-even rounding described in the existing comment only affects inputs with more than one decimal. An input like 25.54 is now rejected because it is above 25.5, so rounding cannot push a value past 255. Zero stays valid, and unparseable text still falls into the catch with the corrected message.

A test should check the following. 25.5 is accepted and results in 255 being written at index 41. 25.6 and 255 are now rejected with the new message. 0 is accepted. Non-numeric text shows the same message from the catch path. Both handlers should behave the same way.